The toolkit cannot yet send Growl desktop notifications from inside Revit. Activating Growl should register the "Mitero Toolkit for Revit" application and a sample notification type with the Growl server on this machine. The connection should be kept for later notifications without re-registering.

Session is an internal class whose only member is a static Reset method with an empty body. Nothing in it can hold a Growl connection. So whatever ActivateGrowlCommand sets up during registration has nowhere to live once Execute returns, and later code cannot send notifications through it. I am adding three internal static properties with setters to Session: the GrowlConnector, the registered Application and the NotificationType. I fully qualify the types with global:: because the property named Growl would otherwise shadow the Growl namespace inside the class. I considered keeping the connection in the command itself, but commands are created fresh for each run, and Session already exists as the shared process-wide place for this kind of state.

Reset stays empty for now. Whether it should clear these properties probably needs a look. The properties have setters, so the test can null them before running. The test should run ActivateGrowlCommand against a local listener and check several things: the command returns Succeeded, and exactly one GNTP/1.0 REGISTER request arrives. That request must carry the application name "Mitero Toolkit for Revit" and the notification name "SAMPLE_REVIT_NOTIFICATION". Session.NotificationType.Name must match that name afterwards.